When importing a favourites file, an entry that has no "chemin" child wrongly shows the path of the entry before it. Such an entry should get an empty path instead, so favourites never point at a file the user did not list.

In the favourites add-in, ImportListe declares `chemin` once, before the try block. It then walks each entry of the root, and within each entry walks its children through `liste = nd.ChildNodes`. Because nothing resets `chemin` between entries, an entry lacking a "chemin" child keeps whatever the previous entry set. Only the first entry falls back to "". This is a scoping bug, not a parsing one.

The smallest fix is to declare `chemin` with an empty value inside the per-entry scope, right beside `liste`. Every entry then starts from "". I'll also update the comment to say that. The rest stays as it is: any root child still counts as one entry. A test should import `<favoris><quiz><chemin>/q/a.qrf</chemin></quiz><quiz><titre>x</titre></quiz></favoris>` and expect the paths "/q/a.qrf" and "". A second entry with its own path should still keep it.